The constant holding the Microsoft iSCSI driver's matching device ID is assembled by concatenating three string pieces instead of being written as one literal. This makes the value harder to read and search for. It should read plainly as root\iscsiprt, with the value itself unchanged.

NCS2_MICROSOFT_ISCSI_DRIVER_DESC_VALUE is built from "root", a verbatim backslash and a verbatim "iscsiprt". The compiler folds this to the same constant string, so nothing is functionally wrong. Anyone grepping the code for root\iscsiprt, or reading it next to the MatchingDeviceId name in NCS2_MICROSOFT_ISCSI_DRIVER_DESC, has to reassemble the pieces mentally, though. A single verbatim literal, @"root\iscsiprt", states the value directly. I prefer the verbatim form over "root\\iscsiprt" because the neighbouring code already uses @-strings for backslashes, and it keeps the device path looking exactly as it appears in the registry.

The resulting string must be identical, byte for byte. Callers probably compare it against a registry value, so any change in case or separators would break matching. A test only needs to assert that the constant equals root followed by a single backslash and iscsiprt. Other files likely need a separate look to confirm they do not depend on the old form.